The host's command runner can only wait, press escape, print the screen and quit. That lets us watch the game boot to its front end, but we cannot play through it. A script cannot tap a button or a label, drag a slider or list, tilt the phone, answer a native dialog box, or type into a text field. We want those inputs available as commands, with controls named by the text they show or by their name. When a target cannot be found, the command should report that plainly instead of failing silently, so scripted runs can drive menus and gameplay end to end.

Right now `Commands.Run` splits the command into words and handles four cases. "wait" parses a float with the invariant culture and runs the engine for that long. "escape" presses `KeyCode.Escape`, "screen" lists what is shown, and "quit" ends. The Help string names only those four. Now that the main scene builds the whole persistent game, and the front end scene is registered, the front end should come up, and there is nothing a script can do with it. I'm adding tap, drag, tilt, answer and type, each of which forwards to what the host already offers: `NuiScreen.Tap`/`Drag`, `Engine.Acceleration`, `StandIn.NativeDialogs.Answer` and `Engine.SetGuiText`.

Tap tries the NUI controls first. If nothing matches, it falls back to an OnGUI button whose text equals the target, which it checks through `Engine.GuiItems` before calling `TapGuiButton`. After a successful tap it runs 0.1 seconds so the game has frames to react. This matters more now that `Job` routines only start moving on the frame after the call. Drag takes the last two words as dx and dy, and everything between the command and those numbers as the target, so targets with spaces still work. It also passes a step count of 10. Tilt sets the acceleration and runs one frame. Answer runs 0.1 seconds after pressing a button. Every miss returns a one-line message with the target in quotes and does not throw. I'm pulling the float parse into a `Number` helper so all of it stays culture-invariant.

Some edge cases are still open. Drag or tilt with too few words will index out of range. I'll leave that as a parse error rather than guessing at what was meant. A test should check a tap by text and by name, the OnGUI fallback, the "nothing on screen shows" message, a drag target made of several words, and that answering with no open dialog reports the button name.